Progress bars in the UI currently use two components that overlap. Health, mana, energy and monster HP bars use `UIProgress` with `Value`. The rage bars in SkillUIManager and AmbitRagePlane use a different component whose fill property is `ValueBar`. The codebase should settle on one progress-bar component that exposes `Value`, so that game code and tests read and set fill the same way everywhere.

Right now PlayerGUI, PlaySkillGUI, MonsterGUI and GreenBottle get `UIProgress` components from their bar objects and set `.Value`. For example, MonsterGUI sets hpBar.Value to curHp/maxHp, and GreenBottle sets its energy bar to 0 and turns off its collider. The rage bars in SkillUIManager and AmbitRagePlane use a different API, reading and writing `ValueBar`. AmbitRagePlane's IsFull checks whether `ValueBar` is at or above 1.0f. Having both components means duplicated code, and a reader can't tell which one a given bar uses. I'm moving everything to `UIProgressBar` with a single `Value` property instead of keeping `UIProgress` and shimming `ValueBar`. That way there is only one name to learn. The field types, the GetComponent calls and the rage-bar property accesses all have to change together.

One risk is that GetComponent<UIProgressBar>() returns null if a prefab still carries the old component. The BloodP, BlueP, BloodM, FuP and energy objects probably need their components swapped, and I still need to check that. The tests in this file and the figure-energy test should ask for `UIProgressBar` and assert the same fractions as before: 0.25 for player blood, 0.5 for monster blood at half HP, and 0.5 for FuP after 50 energy.